Several report queries in the notice (tebligat) reporting service treat only an empty string in the declaration types criterion (BeyanTipleri) as "no filter". When a caller sends criteria without setting that field at all, for example the call-to-pay list for open overdue debts, the value is null. That should mean all declaration types, but it does not work that way, and the debtor with the debt is not listed. A missing declaration-type criterion should behave exactly like an empty one, in every report that applies this filter.

In this file, four query builders each test `gelenDegiskenler.BeyanTipleri != ""` before appending a `BEYANTIPI IN(...)` clause built with `SqlListe`. The first two put the clause on `V.BEYANTIPI` in `sql` and `sql2`. The other two work from `B.BVKSICILID`, and one of them puts it on `BEYAN.BEYANTIPI`. A null value is not equal to "", so null goes on into `SqlListe`. There it probably throws or produces a broken or empty IN list. Either way the caller gets no rows, or an error, when they expected no filtering. Criteria objects built without setting `BeyanTipleri` are common: a test helper that fills in only the request, notice status, person codes and name fields is enough.

I'll change each condition to `!string.IsNullOrEmpty(...)`. It is the smallest change, and it gives null the same meaning as "": skip the filter. I could instead default the property to "" in the criteria class. But the other report files repeat the same check with their own list helpers, and callers may build the criteria in other ways. So it is more reliable to guard at the point of use in every report, and to update the comments that say only an exact empty string skips the filter. Whitespace-only input I leave alone. The doc comment on one list helper says spaces still become an item '', and that behaviour is not what this task is about. The header and detail queries need the same condition, or their totals will not agree, so I change every place together.

A test should build criteria for one person and leave `BeyanTipleri` unset, which means null. It should then call the call-to-pay list and assert that the debtor with the open overdue debt appears. The existing tests with an explicit value should keep passing, so filtering still narrows the results when a value is given.